The level manager offers no way to reach the controller that drives the player's own actor. Main-scene code that sets up the player's actor needs somewhere to record it, and other code needs to read it back. Today each piece of code would have to find the controller on its own.

Right now LevelManager keeps per-camp skeleton and sorting-order dictionaries, a battle-start flag and the main level, but it holds nothing about the player's own actor. There is now an ActorController component that records how an actor is driven through its ControllMode, which defaults to Manual. The singleton is the natural single place to find the player's controller, so I'm adding a private _playerController field on LevelManager with a public PlayerController property that has both a getter and a setter.

The setter is public because the actor is probably created elsewhere, likely by the main-scene actor setup, so whoever spawns it has to register it. Until that happens the property returns null, and callers have to handle that. Nothing here clears the reference when the actor is destroyed or a level reloads, so I still need to check where it should be reset. A test should confirm that the value set is the value read back, and that the property is null before anything has been set.